When backward navigation over a node's children starts from "the end" (a negative fromIndex), the last child is skipped. Reverse searches should include every child. Navigators created as movable copies should also not share ancestry state with the source, so that moving one does not disturb the other.

In ValidateFromEndPrev a negative fromIndex becomes children.Count - 1. The matching backward search elsewhere loops from fromIndex - 1 down to endIndex, so fromIndex is an exclusive upper bound. With the current default the first index checked is Count - 2, and the last child is never visited. Using children.Count makes "from the end" cover everything. The same fix is needed in the other reverse search, which defaults to navigators.Count - 1. An explicit fromIndex still throws when it is at least Count. Only the negative default changes, and that branch never reaches the check. Tests should cover a one-child list, which today visits nothing, and a match sitting only in the last child.

CreateMovableNav assigns this.ancestry by reference, so the clone and the source share one ancestry object. Moving either one changes both. I probably need to give the clone its own Copy(), the same way the Navigator constructor now builds a new AncestralShells. A test should move the clone and then check that the original's ancestry is unchanged.